The world scene painter is full of bare numbers that have to agree with values used elsewhere: the pole's x position and top, the socket height the plug aims for, where the flag starts and its size, the number of window buckets, the height of the sky block, the arrival-pulse band, and the dark ground colour. When someone changes one of these, the others drift apart and the plug, flag or windows stop lining up. I want each of these values to have one shared, named definition that every place reads from, while the picture stays exactly as it is now.

Right now the painter sets the pole up with `const double cx = 60, top = -40`. It puts the wall plate at y 34 and works out the spark path length as `34 - top`. The flag base is lerped from 6 to -39, the flag is 16 tall, and its strip width is `24d / 9d`. The window loop runs `k < 6`. The solid sky block above the gradient is 1000 tall. The arrival pulse rect covers `80 + 56`, and the ground gradient ends at `Svg.Rgb("#04150f", 1)`. Several of these numbers are not private to the painter. The plug animation has to reach the socket at the same point the plate is drawn, and `WScene.Buckets` also splits windows into six lists. Having the same value typed as a literal in two places is what lets them drift apart.

I'll move the shared geometry onto `CyviroEngine`, since the engine already owns the plug phases and servers: pole x and top, socket y, flag start, flag width and height, and the bucket count. Values that only matter to the artwork go with the art: sky reach and the ground end colour. In the pulse rect, the 56 is probably the horizon, since the band ends where the glow sits, so I'll write it as `80 + HZ`. I still need to confirm that `HZ` really is 56 so the height doesn't change. I'm leaving the -39 flag top as a literal for now because nothing else reads it.

A few things will break if the constants aren't compile-time constants. `cx`, `top`, `sbH`, `flagH` and `stripW` are declared `const`, so `PoleX`, `PoleTop`, `SockY`, `FlagH` and `FlagW` have to be `const double`, not static readonly fields or properties. `FlagW / 9d` then still folds to a constant. `GroundEnd` is a `Color`, so it has to be static readonly, and that is fine because it is only used in an expression. I could have made the painter's locals non-const instead, but keeping them const keeps the numbers fixed and lets the compiler catch a mismatch.

The bucket count has an edge case. The fade schedule in the comment, where bucket k fades between 0.52 + 0.075k and 0.6 + 0.075k so bucket 5 finishes at 0.975, assumes six buckets. If someone raises the shared count, the last buckets would finish past weight 1 and never fully light. The comment still describes six, so using the constant changes nothing today, but whoever edits the count has to revisit that schedule. I'll leave the explanatory comments about 34 to -40 and 6 to -39 in place. They still describe the current values.

The same sweep covers the rest of the project. The home plug transform should read shared home socket coordinates. `WScene.Buckets` should use the bucket count. The plug phase divisors for spark, push, pull, show and pulse should use named durations. The mote and breath code should use a `Tau` value instead of 6.283…, and the island's fixed step should use a shared `Dt` instead of `1.0 / 120`. The figure code should take its collar, gear and heart placement from its geometry table, and the knuckle fill from the art palette. I also need to check that the engine's own socket target actually uses the new socket constant, or the duplication is only half gone.

For tests, the main thing to pin down is that nothing visible changes. One test should assert that each new constant equals the old literal: 60, -40, 34, 6, 16, 24, six buckets, 1000, and the ground colour. Another should render a few fixed frames, including a calm one, one mid-plug and one during arrival, and compare them with the current output. A small check that `WScene.Buckets.Count` matches the painter's loop bound would catch the two drifting apart again.